The tests each set up their own approximation of what the program installs at start-up. One copies DINParams.xml, another creates the user folder, another copies the two outside programs into din_na. These copies drift from what the program really installs, and some tests must dismiss error boxes about missing files. The tests should start from the same installed state the real program produces, in the same way every time.

Right now Din4149Tests.Install calls its own InstallDinParams. That helper copies files\DINParams.xml from the test's base directory to Application.StartupPath when the file is missing there. Install then creates UserPath\din_na with its input and massdata folders by hand and copies JACOBI.exe and Massenverteilung.exe into it. The comment claims this is what Program.checkApplicationData does, but nothing ties the two together. Other test classes do only part of it, such as creating Basics.UserPath or copying the ini file. The main-window tests even run a timer that closes the "Schwerwiegender Fehler" box when DINParams.xml is absent.

Instead, I want one shared helper that calls the program's private Program.checkApplicationData through reflection. Before that, it has to place the shipped files where the program expects them. In a test host, Application.StartupPath is the host's folder, not the build's, so the helper first copies files\, the two exes and DINParams.xml there, overwriting on each call. With the real routine in charge, InstallDinParams and the error-box workaround can go. Din4149Tests keeps its own loading of ec8nadeParams, since that belongs to initNormTypes, not to this routine. A test should pin down that the DIN modules load without any error box appearing and that din_na holds both programs.